Some types in the SYTENEX.Data namespace now have the same names as types in ScriptableObjectData. Files that import both namespaces get ambiguous type references, and the stage view no longer compiles. Each lookup should resolve to the ScriptableObjectData type without any change in behaviour.

This view imports both SYTENEX.Data and ScriptableObjectData. ShowStagePoint reads GameplayConfig.ChapterId without a namespace and passes it, with stageId, to StoryDataManager.GetStagePoint. With same-named types now in SYTENEX.Data, the compiler probably cannot tell which GameplayConfig is meant. I could add a per-type using alias or rename the clashing data types. Aliases would have to be repeated for each type in every affected file. Renaming would spread much further. So I drop the ScriptableObjectData import here and write ScriptableObjectData.GameplayConfig.ChapterId in full, as the sibling views, loot and combat files do.

Once that import is gone, any other unqualified ScriptableObjectData reference in this file will stop compiling. I still need to check the rest of the file and qualify those references too. The call and its arguments keep the same meaning, so runtime behaviour should not change. The check is that the project compiles cleanly. After that, a stage view should still show the right stage-point markers for the current chapter and stage.